The business-logic code that sets a new client's status from the current licence status no longer compiles cleanly: the bare name `ClientStatus` does not reliably resolve to the model's status enum. It should build again, and the client status it records must stay exactly as it is today.

When a client is added, this code reads the current `LicenseStatus` for the farm. If there is one, it sets `info.ClientStatus` to Registered or Unregistered from `Registered`, then overrides it with Blocked when `Available` is false. If there is no status, it records Unregistered. The enum is written unqualified, so inside this class `ClientStatus` can also mean another type that the namespace imports now bring into scope. The fix-up elsewhere, where `Resources` now gets a fully qualified name, points to the same kind of name clash.

Prefixing each use with `Model.` settles the resolution here without renaming the property or the enum, which would ripple into the storage logic and its callers. Importing or aliasing at file level would be wider than needed. The branching stays as it is. A test should still pin down the three outcomes: a missing status gives Unregistered, registered and available gives Registered, and not available gives Blocked.